Closing the speed test panel throws if either the ball speed or back speed field is empty or holds something that isn't a whole number. The panel should close cleanly, keep the module's current value for any field it can't read, and apply whichever values are valid.

Right now `OnCloseClick` runs `int.Parse` on `ballspeed.text` and `backspeed.text`. Blank or non-numeric input makes `int.Parse` throw before `setBallSpeed`, `setBallBackSpeed` or `this.close()` runs, so the panel probably stays open after an exception. A try/catch around the whole block would stop the throw, but it throws away a valid field whenever the other one is bad. So I parse each field on its own with `int.TryParse`. When a field fails, I fall back to `BallBoxModule`'s `getBallSpeed()` and `getBallBackSpeed()`, and setting that value back leaves it unchanged.

Edge cases: an empty string, text with letters, a number that overflows `int`, and a bad value in only one field. Negative or zero numbers still parse and get applied, and that is not my concern here. A test should put junk in one field and a number in the other. It should then check that the valid value is applied, the other stays as it was, and the panel closes. I still need to confirm that both getters exist on `BallBoxModule` with those names.